On Linux the force plates misbehave when a plate is unplugged or the platform is shut down. Closing the connection can hang forever once the device is gone. A lost port is not noticed during reading, so the read thread never learns the plate has disappeared. The search thread is also stopped in a way the current runtime may not support.

Separately, before the first frame arrives, raw reads give zeros instead of the baseline.

Wanted: unplugging or closing always ends promptly and cleanly, the loss of a plate is detected, and readings sit at zero weight from the start.

At start-up, before the reading thread is created, the smoothing class is seeded with `GetBaseline()`, so raw reads return the baseline before any frame comes in. That seeded tick carries no `realTime`, though. The smoothing class probably discards ticks older than its window, so the baseline is dropped right away and the early reads fall back to zeros. I want to wrap it in a `TickInformation` dated `DateTime.Now`, so it survives until real frames replace it.

The hangs come from how the port is torn down. Both the thread's exit path and `Close()` call `SerialPort.Close`, and that waits for every queued write to finish. On Unix, a write queued after the device has vanished never completes, so the wait never returns. Closing `BaseStream` instead releases the handle without that wait. I keep the existing steps before it: `StopDataFlow` and discarding the in and out buffers.

`Close()` can run on another thread at the same moment the reading thread is shutting the port. So both places take `lock (this)`, test the port, close it, and null it inside the lock. In `Close()` I move `_serialPort = null` inside the lock as well, so the other path never sees a half-closed port. A dedicated lock object would be tidier, but `lock (this)` is enough for this internal class. I still need to check that nothing else locks on the instance.

Detection is the other half of the problem. On Unix, `BytesToRead` on a lost port returns -1 rather than throwing. `ReadDataFlow` only tests for values above 0, so it just keeps spinning. I'll throw an `IOException` when `BytesToRead` is negative. That should send the thread into the same error handling it already uses for a failed read on other platforms; I need to confirm the surrounding catch treats this as a lost connection.

In the search class, `Close()` calls `_thread.Abort()`. That is not supported on modern .NET and probably throws before `_thread` is nulled. I'll drop the abort and only clear `_thread`. The search loop should then stop on its next pass when it finds no thread or a closed port, and I need to verify that it really checks for this.

Tests on the simulated plates should pin down several things:
- Right after start, before any frame, the weight reads as zero, not garbage.
- Removing a plate mid-stream ends its thread without hanging.
- Calling `Close()` while the thread is also closing returns promptly and leaves no port open.
- Closing during the device search returns without an exception.